When cutting a local video clip, the cut is reported as successful whenever ffmpeg is launched, even if ffmpeg fails. Callers then treat a broken or missing output file as a finished clip. The cut flag should reflect whether ffmpeg actually succeeded.

Right now, when the source file exists on disk, the cut path calls ExcuteProcess with the formatted ffmpeg command and then sets isCut to true unconditionally. ExcuteProcess returns void. It starts the process, begins reading output and error, and blocks on WaitForExit with no timeout. The exit status is thrown away, so a bad start time, an unreadable input or a write failure all still show up as a successful cut. The existing comment even says isCut only means the encoder ran. Online sources never reach the encoder and stay false, and that part stays as it is.

The smallest fix is to have ExcuteProcess return p.ExitCode after WaitForExit and set isCut only when that code is 0. I could check whether dstPath exists afterwards instead, but ffmpeg can leave a partial file behind after a failure, so the exit code is the more reliable signal. Changing the return type from void to int should not break callers that ignore the result, though other callers probably need a quick look. The comment needs rewording to match. A test should confirm that isCut is false when ffmpeg exits with a nonzero code, for example with an invalid input, and true for a normal cut.